On Mono, when a user types a new quantity or price into a numeric box in the force-close or apply dialogs and then submits right away, the action can go through with the old value. The submitted amount should always be what the user sees typed in the box. This matters because the wrong quantity or price gets sent.

These tests set the quantity on the force-close form by assigning `NumericUpDown.Value` directly, for example `qty.Value = 5` and `nud_qty.Value = iQty`. That skips the path a user takes. Under Mono, after the program sets a value and the text has not changed, the first keystroke is not counted as an edit, so `Value` still holds the old number when the click handler reads it. .NET commits the typed text whenever `Value` is read, which hides the problem there. Since the tests assign `Value`, they never catch the bug.

The handlers will commit the box text themselves before reading it. In these tests, I'll replace the direct assignments with the harness's `Type`, which selects the text and sends each character as WM_CHAR to the inner edit control. The assertions can then check that a typed 5 really becomes the force-close quantity. The quantity is capped at 40 in one test, so the typed value needs to stay inside the box's range. I'm leaving the zero price as a direct assignment, because that case is about the price check rather than typing.